This test file keeps its own copy of the title-screen steps that start a new game with a chosen name in a given data folder. We want it to use the shared test-host way of starting play, so a change to that flow is made in one place.

Right now the local NewGameIn helper starts TestHost at a data path, then presses Return, waits 6, clicks Title/Canvas/Menu/NewGame, types the name into the InputNamePopup's NameField, clicks Submit and waits 3. Load_FromTheTitleRestoresTheSavedGame calls it with a fresh path from TestHost.NewDataPath and the name "Mika". That is menu plumbing that belongs in TestHost. If the title flow or a control path changes, this copy would quietly drift from whatever the other tests use.

I'll drop NewGameIn and call TestHost.StartPlay("Mika", path). The load test must own the data folder because it saves and then reloads from the title in that same place, so the shared helper has to take the path as well as the name. I still need to check that StartPlay makes the same steps and leaves the game settled on the main scene before the click on Main/Canvas/TimeUI/NextTime. I also need to find any other caller of NewGameIn in this file and switch it over. The existing test already fixes the behaviour: the day moved on before saving must come back after a load from the title.